Filter expressions that use the short-circuit operators OrElse and AndAlso fail when a LINQ data manager applies them to items. The lazy helpers only accept the report accessor as their parameter. Filters over items or groupings should work with short-circuiting, as they already do against the accessor.

The builder compiles lazy OrElse and AndAlso by turning both operands into delegates. It passes them as constants, along with the current parameter from the top of _parameterStack, to LazyOr or LazyAnd. Those helpers are typed on IReportDataSourceAccessor. When the expression is built as a lambda over a record, as BuilLambda does for filters, or over a grouping in an aggregate, the parameter has a different type. The call cannot be built. I could add a Convert or one overload per parameter type. Making the helpers generic over T and closing them with MakeGenericMethod on the peeked parameter's Type is simpler. It also keeps the right-hand delegate and the parameter the same type. The accessor case still works, because T simply becomes the accessor type.

The test should run ProcessFilters on a LinqDataManager<Record> with one OrElse filter and one AndAlso filter together. The expected result is only "a". I should also check that the existing accessor-based short-circuit assertions still pass.